The game-data constants for the bomb item (ID 3) and the ammo-box reward (ID 0) are named after their gameplay role. That makes them hard to match against the item and reward definitions they point to. The names should follow the definition entries, while the IDs and gameplay behaviour stay exactly as they are.

Right now `clGameData` names item ID 3 `cITEM_BOMB` and reward ID 0 `cREWARD_AMMO_BOX`. The trailing comments point into `clItemDefs` and `clRewardDefs`, but there the entries probably carry different names, so the link is hard to follow. `clPlayer` switches on both constants. The bomb case calls `mItemCollected()` on the picked-up item. The ammo-box case calls `mAddAmmo` for rifle, shotgun and RPG, passing `true` each time. I rename both constants after their definition entries, keep the values 3 and 0, and move "the bomb" and "the ammo box" into the comments so the gameplay meaning stays easy to find.

I considered keeping the old names as aliases next to the new ones. I am not doing that, because two names for one ID invite drift. The two `case` labels in `clPlayer` have to change with the rename. Any other users of these constants still need a look. A check should confirm the values stay 3 and 0, that collecting the bomb still reaches `mItemCollected()`, and that the ammo-box reward still refills all three weapons.